The data request repository still describes the columns of its request form and request attribute entities with data type values that no longer line up with the type set the rest of the system uses. Saved requests need their ids, run time and text fields to keep being typed consistently so they persist and read back correctly.

Two dictionaries in the repository map column names to DataTypeEnum values. The first, requestFormEntityColumns, marks security_request_form_template_id as Integer64 and run_datetime as DateTime. The second, requestAttributesEntityColumns, marks the two ids (security_data_request_form_ac_id and request_id) as Integer64 and the descriptive fields (security_id, security, market_sector, description, user_def_id) as String. The shared type vocabulary has probably moved to Number, Date and Text, so these maps are out of step with it. I will point each column at the matching member: ids become Number, run_datetime becomes Date, and the text fields become Text. I would rather not add aliases to the enum just to keep the old names, because that would keep two spellings for the same meaning. Every other place in the project that still uses the old names also needs a look.

Two points need checking. Number has to carry 64-bit ids without losing precision. Date has to keep the time of day, since run_datetime is a timestamp and not only a calendar date. A test should save a request and read it back with an id above the 32-bit range and a run_datetime that has a non-midnight time. It should then assert that the id, the timestamp and each text field come back unchanged.